The candy counter in the HUD shows the wrong background tier. With fewer than 10 coins it should share the pizza counter's lowest-tier background, but it uses a different one, and every higher tier is one step behind. The two counters should look consistent.

In SpriteMgr, candySprite picks its image from pizzaCandyBG based on DataManager.instance.GetLevelCoins(false). The tiers are below 10, at least 10, at least 100, at least 1000, at least 10000 and at least 100000, and they map to indices 0 through 5. The run test already expects pizzaSprite to be pizzaCandyBG[1] at the start of a run, so the pizza counter's lowest tier is probably index 1. The candy mapping is offset by one against it. I will shift every candy branch up by one, so the tiers map to 1 through 6. The thresholds stay as they are. Adding a constant offset in one place would also work, but the explicit per-branch indices match how the rest of the method is written.

The 100000 tier now reads index 6, so pizzaCandyBG must have at least seven entries. I also still need to check the branch above it and the final else, since their indices may need the same shift. The run test should assert that a fresh HUD shows pizzaCandyBG[1] for both pizzaSprite and candySprite.